If an abort request reaches the ThreadRunner worker while no pass is running, the worker thread dies. Every later Start then does nothing, and code style checking stops for the rest of the session. An abort that lands between passes should leave the runner idle and ready for the next Start.

The constructor starts the worker thread directly on OnExecute. Abort probably checks m_Running and then aborts that thread. If the pass finishes right after that check, the ThreadAbortException hits the worker while it waits for the next Start, outside any pass. Nothing catches it there, so the thread ends and ThreadExecute never fires again. Closing that window inside Abort would mean reworking the locking around m_Running. Replacing Thread.Abort with a cooperative flag is a larger rewrite. Instead I start the thread on a small wrapper that loops over OnExecute. On ThreadAbortException the wrapper clears m_Running, calls Thread.ResetAbort and enters OnExecute again. A normal return ends the loop.

I still need to check that Dispose ends the worker some other way than an abort, because this loop would swallow an abort meant to stop it. The test sets m_Running to true through reflection and calls Abort from another thread. It then waits for IsRunning to turn false, calls Start, and expects ThreadExecute to fire within the timeout.